The hex-escape conversion routine names its local match collection `macthCollection`, a misspelling. Similar typos and misleading names sit across the plugin. They should be corrected to make the code easier to read and search, with no change in behaviour.

The routine scans `data` for `{0x..}` tokens using a case-insensitive regex. It walks the resulting `MatchCollection`. For each match it takes two hex characters at offset 3, converts them to a character, and replaces that token in `data`. The only naming problem here is the local name `macthCollection`, which is misspelled. Renaming it to `matchCollection` touches the declaration, the loop bound and both uses inside the loop. The logic stays the same, including the regex, the `Substring(3, 2)` slice and the `Regex.Replace` call. I am deliberately not reworking the loop or fixing any quirks in the pattern, because this pass is purely cosmetic.

The same cleanup covers other names across the plugin. These include `_queneOutput`, `_volumeUint`, `cfgWinowID`, the `VolumeUoloadParam` and `WeightUoloadParam` classes, `m_ObjYZHttpOutput`, and the `tcpProtocol` parameter, which is actually an `HttpProtocol`. Every reference has to be updated together or the build breaks. The upload parameter class names probably affect only serialization type names, not JSON property names. Still, this needs a look. No new test is needed beyond the existing behaviour: a string containing a `{0x..}` token should convert exactly as it did before.